For a point straight above or below the origin (x = 0), our two-argument Atan returns ±π rather than ±π/2. Arcs drawn square to their start tangent come out wrong instead of as half circles. Vertical directions should give ±π/2.

Our Atan(y, x) handles x > 0 with Math.Atan(y / x) and has its own branch for x < 0. When x is zero it returns Math.PI for positive y and -Math.PI for negative y. That is a quarter turn too far. A vertical direction lies at ±π/2, and that value also joins the two ranges in the comment: (-π/2, π/2) for x > 0 and (-3π/2, -π/2) for x < 0. The fix is to return Math.PI / 2 and -Math.PI / 2, keep 0 when y is also 0, and add a line to the comment covering x = 0.

I won't switch to Math.Atan2. It returns values in [-π, π], so the x < 0 results would change, and callers probably rely on the current range. The bulge polyline jig's ComputeAngle probably goes through this function. A test on it should pin three things: an end at (0, 2) from a +X tangent gives bulge 1, (0, -2) gives -1, and (1, 1) gives tan(π/8).